The page count returned with paged results is sometimes one short. With 40 matching rows, 2 pages are reported, though 16 items per page needs 3. So the last items can't be reached through the pager. Any partial final page should count as a full page.

Today GetPageCount divides the row count by the page size and applies Math.Round with MidpointRounding.ToEven. Any remainder below half a page is dropped. For example, 17 rows give 1.0625, which rounds to 1. At exactly half a page it depends on parity: 40 rows give 2.5, which rounds down to 2, while 24 rows give 1.5, which rounds up to 2. That value goes into result.RowsCount, which the client probably uses to draw the pager, so trailing items are stranded. The fix is Math.Ceiling on the decimal quotient. I'll keep the decimal signature rather than switch to integer arithmetic, because the caller already casts the result to int.

SellerController has an identical GetPageCount with the same rounding, and it needs the same change. Other copies elsewhere still need a look. The comment that explains the old rounding must be rewritten to describe rounding up. A test should pin down these cases with a page size of 16: 0 rows give 0, 16 give 1, 17 give 2, 32 give 2, and 40 give 3.